In the main window's data grid, the row-header arrow that marks the current row stays on the old row when the current cell moves. The arrow should always move with the current row, so users can see which record they are on.

When CurrentCell changes, the grid repaints only the cells that the current cell leaves and enters. It does not repaint the row headers. So the arrow drawn in the row header keeps its old picture until something else causes a repaint. The fix goes in the Sirius class that takes the grid in its constructor and stores it in m_Grid. There I subscribe to CurrentCellChanged and call grid.Invalidate(). Invalidating the whole grid is simpler and more robust than working out header rectangles for the old and new rows. Those rectangles depend on scrolling, header width and row heights, and the grid is small enough that a full repaint costs little.

The test goes after the import, when the grid holds MLEKO and SKRZYNKA. It hooks Grid.Invalidated and collects the union of the invalidated rectangles. It then moves CurrentCell to (1, 2), changing both row and column. Finally it asserts that the collected area contains the union of GetCellBounds(0, 0) and GetCellBounds(1, 0).